Paged queries on the in-activity log "lauds" table fail. The method builds a plain select, appends the sort clause, then appends a tail that closes a derived table and filters on a row-number column. That column and the opening of the derived table are never written, so the statement is malformed. Passing several sort fields also makes a separate "order by" for each one. Paged listings should return exactly the requested page, in the requested order. The default order should be newest TID first when no sort is given.

Today the paged query starts with a plain "select * from [TS14_02_InActLog_Lauds] where [IsDelete]=0 and [SchoolID]=...". It then appends the where conditions, then " order by [field] dir," for every sort field, dropping only the final comma. It ends with " ) as a where ___rn >{0} and ___rn <={1}". Nothing ever opens that parenthesis or defines ___rn, so SQL Server rejects the statement. With two or more sort fields the text also reads "order by [a] asc, order by [b] desc", which is invalid on its own. The paging tail already says what was intended: a derived table numbered with row_number, with the page bounds computed from pPageSize and pCurrentPageIndex.

I'll open the query as "select * from (select row_number() over(order by ...) as ___rn,* from ...". The where conditions are appended after this prefix and must end up inside the derived table, but the sort clause belongs near the front. So I'll leave a placeholder in the prefix and collect the sort terms in their own StringBuilder as a plain comma-separated list. The fallback stays "[TID] desc", which row_number needs anyway. Once the list is built, I'll substitute it into the placeholder before appending the tail. The count query has no sort, so it stays as it is.

Several sibling DAOs share this same broken paged-query pattern and need the same fix. Some also have QueryByEntity returning null instead of delegating to Query. Tests should check that page 0 returns rows 1 through pPageSize and page 1 the next block. They should check that two sort fields produce a single valid clause, and that an omitted sort falls back to TID descending.